Three sprite names come out wrong. The neutral tile picker never chooses the last image in the neutral image list. A draft road whose two road sides are the last and the first side is drawn straight instead of curved. A destroyed building's decoration sprite gets the plain decoration name, so it shows the intact decoration over the ruin. Each of these should give the correct image: every neutral image must be reachable, corner roads must curve, and destroyed decorations must carry the destroyed marker.

In GetNeutralSpriteImageName the call is UnityEngine.Random.Range(-20, imagesCount - 1). Integer Range excludes the upper bound, so the top result is imagesCount - 2 and the last neutral image can never be chosen. Changing the bound to imagesCount gives [-20, count-1]. Negative values still pick DefaultSpriteImage, so with 5 images, 20 of 25 outcomes give the default. With an empty list every result is negative, so the default is still always used. The doc comment states the old range and odds, so it has to be corrected as well.

For the two-road case, the code looks only at the side just after the first road. When the roads sit at the last and the first index, IndexOf finds index 0 first. Index 1 is not a road, so the curve test fails and the tile is treated as straight. The old comment also assumes index + 1 is always in range, which holds only because wrap-around is never considered. I could add a special check for the last-and-first pair, but it is simpler to turn the question around. Two roads are straight only when the second one is opposite the first. So I test whether sides[(first + 2) % sides.Count] is not a road, and if so the tile is curved. This covers every adjacent pair, including the wrap-around pair. The opposite-side idea probably assumes four sides, which matches how the sides are used.

GetBuildingDestroyedDecorationSpriteName calls only ToDecorationName. It needs ToDestroyedName first, then ToDecorationName. When no image exists for the rotation, the base name is empty, so the result becomes "_destroyed_decoration", and the comment in GetBuildingSpriteName should list that name too.

A test should check that a gold_mine gives "gold_mine_destroyed_decoration". It should also check that sides of Road, Field, Field, Road give a name starting with "road_curved_".